The intro cinematic handler is hard to read. Its per-frame update and its conversation-tracking method both begin by declaring a local boolean set to true. Every flag check and assignment in them is then written against that local instead of the plain literal. A reader has to stop and confirm that the variable never changes before any condition makes sense. The same pattern runs through the UI controller and the cinematic collider handler. The aim is to make the intro flow read directly, with no change in how the cinematics, routing or "spoken to" tracking behave.

In IntroHandler, both Update and SpokenTo open by declaring a local bool t = true. Almost all the state checks are written against it. This covers the Marie, Loup and Marceau routing flags, the I1/I2/I3 cinematic phase flags, the results of BlackScreenFinishedAppearing and BlackScreenFinishedDisappearing, and the four spokenTo flags. SpokenTo also assigns t to spokenToMarceau, spokenToMarie, spokenToDidier, spokenToLoup, bLoupDrinking, allSpokenTo and the player's bMovementLocked. Since t is never reassigned, every "== t" is just "== true" and every "= t" is just "= true". The indirection adds nothing except a detour for the reader. It is also inconsistent: one I3 check already compares BlackScreenFinishedAppearing(0.004f) against the literal true, and allSpokenTo is compared against the literal false.

The fix I want is purely mechanical. Drop the local in both methods and write the literal true wherever t appears, so each condition reads on its own. I could go further and collapse "x == true" to plain "x", which is the more idiomatic C#. I'm choosing not to here. A literal substitution is trivially checkable for equivalence by eye across dozens of conditions, and it keeps the same shape as the "== false" check on allSpokenTo. A tighter style pass can come later as its own change.

The edge cases are about not disturbing evaluation. Each condition still reads the same fields in the same order, and the && chains still short-circuit in the same order. The helper calls inside conditions, BlackScreenFinishedAppearing and BlackScreenFinishedDisappearing, must stay exactly where they are. They probably advance the fade as a side effect, so moving or deduplicating a call would change timing. The else-if chains in the Loup routing block and the cinematic blocks must keep their structure, including the else-if that links I3 to the I2 block. The values written in SpokenTo stay identical, including the Marie branch that also sets spokenToDidier, and the timers set alongside them (+8, +15) stay untouched.

Because t is local to each method, removing it can't affect subclasses that override these virtual methods, or any other code.

The same habit shows up elsewhere, so I'll clean it up there too. UI_Controller has a trueValue local in Visibility, SkipMessage, ShowConversation and HandleConversation, and a "_this" alias for this in Update and HandleConversation. CinematicColliderHandler has a "value" local in OnCollisionEnter2D. Those get the same treatment: inline the literal and call methods on the instance directly. Anything else in the project using similar placeholders is worth a quick look but doesn't need to ride along.

There isn't much logic to pin down in tests, but a check of the "spoken to" flow is worth having. AllSpokenTo should be called once when the fourth character is spoken to, and allSpokenTo should end up true. Talking to Marie or Loup a second time should still start their routing or drinking timers and lock player movement for Loup. Marceau should start his route change only after allSpokenTo is set. A play-through of I1 to I3 confirming the black-screen fades and title reveal still sequence the same way would catch any accidental change to the else-if chains.